The Decorate method on the class-goal window is hard to follow because its local variables have throwaway names: `cd` for the evaluation result, `id2` and `jc2` for the class whose card is shown, and `seen` for the map from source id to source text. Anyone changing how class cards are stripped or how the panel text is picked has to work out again what each of these means. I want them renamed so the method reads plainly, with no change in behavior: same strips, same panel text, same preselection, same pending handling.

Decorate gets the evaluation for the window's Character from OagScore.Get. If that is null, it shows the "pending" panel and watches the window so it can run again later. Otherwise it may preselect the "recommended" entry. Next it looks up the card for the selected goal's class ID, or for the "primary" ID when nothing is selected. From that card's "via" entries it builds a dictionary from source id to text, joining several texts for the same id with a space. Each active card then gets a colored strip if its class ID is a key in that dictionary. Last, the panel shows the "status" string if status is a string, otherwise the shown card's "panel", otherwise the outsideEvaluation text. None of that logic is the problem. The problem is the names. `cd`, `id2`, `jc2` and `seen` say nothing, and the "2" suffixes hint at a first copy that does not exist in this method.

I'll rename by role. `cd` becomes `evaluation`, since it is the whole per-character result. `id2` and `jc2` become `shownId` and `shown`, because they stand for the card whose details are on screen. `seen` becomes `via`, matching the JSON key it is built from. I thought about splitting out helpers or changing how the lookup is written. That would mix refactoring into a pure rename and make it harder to check, so I'll keep the structure as it is. Local variables need no other changes.

I have to watch for name clashes. The new local `via` must not collide with the foreach variable `v` or with any field named `via` on this static class; I'll check the rest of the class for that. `shown` must also not shadow anything. Every use of the old names has to change, including those inside the card loops and the final Panel call. The conditional expressions must stay exactly the same: the null checks on shownId and cards, the JTokenType.String check, and the ContainsKey tests.

Because behavior is unchanged, tests should confirm output stays the same. With a null evaluation the window shows pending and registers a watch. With a selected card, the strips show the joined via texts in the right color. With no selection, the primary card is used. With non-string status and no shown card, the panel falls back to outsideEvaluation.